Surface shadows misbehave in two ways. In a DockPanel with LastChildFill, the shadow host gets appended as the last child and steals the fill slot, which breaks the layout. And if the host canvas is later removed from the panel, it is never recreated, so shadows stop appearing. Both cases should work correctly.

Today SurfaceShadows reads a cached Canvas from the panel's HostProperty and builds a new one only when that value is null. The new canvas gets zero size and the lowest z-index, and is appended with panel.Children.Add. That creates two problems. A DockPanel with LastChildFill set to true gives the remaining space to its last child, so an appended host takes the fill slot from the element the author meant to fill. And if something clears or rebuilds the panel's children, HostProperty still points at a detached canvas, so later shadows land in a host that is no longer in the panel.

To fix the stale reference, I also treat the host as missing when VisualTreeHelper.GetParent(host) is not the panel, and then build a fresh canvas and store it. For the DockPanel case I insert the host at index 0 rather than append it. The z-index already puts it behind its siblings, so moving it in the child order changes nothing visually, and the real last child keeps the fill. I limit the insert to DockPanel with LastChildFill true and keep appending for every other panel. Index-based panels such as a Grid are probably fine with an appended zero-size canvas, but that still needs a look. Tests should check two things: in a DockPanel with LastChildFill, the original last child still fills and the host sits at index 0; and after a panel's children are cleared, the host is recreated and the shadow shows up again.